The method every part of the WelreLio client calls to fetch display text has an unreadable name. Call sites that build dialog titles, dialog messages, combo box items and labels all go through it, which makes them hard to read, review and search. I want it renamed to a short, descriptive name, GetText, that callers can recognise. Every call site in this file and the others that use it should switch over. The text returned, the arguments passed and the way results are shown must not change. This is a naming clean-up only.

In this file, the method that handles results builds a StringBuilder of board and profile paths. It fetches a separator fragment through WelreLio._xx__xx___xxxx_x___x____._xxx_xxxx_x____xx_x____._xx__xxx__x___x__xxxx_x_, writes a log line, and then shows a message through _xx_x____xx__x____xx____._x_xx_xxx__x__x_xxxxxxxx. That message uses the same lookup method twice: once for the title, with an index of 0 and false, and once for the body, with an array holding resultMessage.ToString(). The catch (Exception ex) block does the same with new[]{ex.Message}. Both paths return false. None of that logic needs to change. The only trouble is that the lookup's name tells a reader nothing about what it does.

The need is simply readability. From its call sites the method plainly returns user-facing text. It takes a key string from the string helper plus either an index and a flag, or an array of values to format in. Elsewhere it is also called with an index and a string such as version.ToString(). A name like GetText says that directly. Because the method is called from many files, including dialogs, a mode selector that fills combo box Items, an update window and a property setter, one rename at the declaration with every caller updated together is the simplest fix.

I could add a GetText wrapper that forwards to the old method and leave callers alone. That keeps two names for one thing and leaves the unreadable one in every existing line, which defeats the purpose. I could also rename only this file's calls. That would not compile, because the declaring class in WelreLio._xx__xx___xxxx_x___x____ would no longer have a member by the old name. So I rename the member itself and update every reference in the project in the same change.

The method clearly has more than one overload. Calls here pass (string, int, bool) and (string, string[]), and another file passes (string, int, string). All of them must be renamed together. If any overload keeps the old name, calls to it will either fail to resolve or bind to a different overload than before. I also need to check that the new name does not clash with an existing GetText on the same class, or on a type that a using directive brings into scope. A clash could quietly change which overload a call binds to. Anything that looks the method up by its name as a string, through reflection or configuration, still needs a look, because the compiler will not catch those.

Beyond this file, the related files update every call in the same way. That covers the yes/no option prompt, the found-path message built with string.Format, the open option, the mode row label, the eight combo box items, the property setter's warning, and the release notes window's button text, version label and beta label. The calls that go through the qualified WelreLio path and the ones that use the shorter _xx__xx___xxxx_x___x____ form both need the update. The encoded key strings and the index and flag arguments stay exactly as they are.

To test this, the first check is that the whole solution builds with no remaining reference to the old name. Beyond that, a test should confirm that GetText returns the same text as before for representative keys and indexes in each overload: the (string, int, bool) form, the (string, string[]) form with a substitution value, and the (string, int, string) form. In this file, the block that handles the caught exception's ranges should still show a message containing the built result text and return false. The exception path should still show ex.Message in its message and return false.